The document-details popup loads the wrong data in two places. Withholding concepts are fetched without asking for the general catalog. The accounts receivable/payable list comes from the third party, office and establishment, not from the document being edited. Users then pick concepts and accounts that don't match the document. The popup should load the general concepts and the receivable or payable entries that belong to the current document.

Right now `CargarConceptosRetencion` calls `ApiContabilidad.GetConceptosRetencion()` with no arguments. That sends `General = False` by default, so the popup gets a filtered concept set. The accounts-loading routine calls `GetCuentasCPBasico` with the tercero, oficina, `CuentaActual.Detalla` and establishment. That returns whatever the third party has open, not what is tied to this document. Elsewhere in the popup, the "R" account path now filters `ListaRetencionConceptos` by `IndSwRta = 0` and `TipoDoc = 8`. That filter probably needs the broader set, so passing `General:=True` is the fix, and I don't have to add client-side filtering here.

For the accounts I'll switch to `GetDatosCuentasCP`. It POSTs the document's `Secuencial`, `TipoDocumento` and a `CxC` flag, and returns an empty list on failure. `CxC` is true only when `Detalla = "C"`. Any other value, including an unexpected one, is treated as payable, which I should keep in mind. The existing Resultado/Count checks stay as they are. A test should confirm that `CxC` is sent in the request body and that the result deserializes, as the API tests already do for `GetDatosCuentasCP`.